Two things in the VALLATRO indicator are broken. First, the Con1H and Con1I moving-average ordering conditions can never be true: each requires SMA4 to be above SMA2 and SMA2 to be above SMA4 at once. Both should instead test a real ordering of the five averages. Second, the red, width-3 typical-price average (the 15-bar average of (H+L+C)/3, shifted by one bar) never reaches the chart. The plot list contains the long stochastic average twice instead. Each series should be plotted exactly once. The HK variant has the same plotting problem.

Con1H is written as SMA4 > SMA2 & SMA2 > SMA4 & SMA1 > SMA5 & SMA5 > SMA3, and Con1I has the same SMA2 > SMA4 clause in second place. With strict comparisons, these two clauses cannot both hold, so both IF expressions always yield 0. The other Con1 conditions around them chain five averages in a strict order, and these two look like copies where the second term was not updated. For Con1H, the chain closes as SMA4 > SMA2 > SMA1 > SMA5 > SMA3, so the second clause should be SMA2 > SMA1. For Con1I it becomes SMA4 > SMA2 > SMA3 > SMA1 > SMA5, so the second clause should be SMA2 > SMA3. After that, each condition covers all five averages once. Ties still give 0 because the comparisons stay strict, and that matches the neighbouring conditions.

The plot problem comes from reuse. WD is first set to REF(MA((H+L+C)/3,15),1), styled red and width 3, and hidden from the text. Later, in the stochastic block, WD is reassigned to MA(WK, N1) and restyled blue. By the time the returned list is built, both WD entries point at the same stochastic series. The typical-price average is computed but never drawn. The comment there even describes this as intended, so it has to be rewritten along with the code.

I want to give the typical-price average its own variable, PLWD, and leave WD for the stochastic. I could instead rename the stochastic, or move the typical-price block. But WDS = MA(WD, N2), the D/DS/WD/WDS group in the list, and probably the DALDARA logic all mean the stochastic when they say WD. Renaming only the earlier series keeps every later use correct without my having to track each one down. In this file the later line then has to be a fresh var declaration, because the name is no longer being reassigned. SETTEXTVISIBLE and the entry after DD and DD1 in the returned list must switch to PLWD. I will keep the display name "WD" on PLWD so the chart label does not change. That means two series share the name WD, and that is worth a look if anything looks series up by name. The DD/DD1 comment about PLmx and PLmn is not affected.

The HK formula has the same rebinding of WD and the same duplicate in its FormulaPackage array, so it gets the matching rename, declaration and list entry, plus a corrected comment.

A test should build prices where the averages fall in each of the two target orders and check that Con1H and Con1I give 1 there and 0 when any two adjacent averages are swapped or equal. For the plots, the returned list should contain the typical-price series, red and width 3, and the stochastic average, blue, each exactly once. WDS should still be the moving average of the stochastic and not of the typical-price series.